The shared game definitions have been reorganised. The manufacturing logic still uses the old identifiers, so it no longer matches the shared layer.

Slot limits and slot IDs are looked up by the player entity type rather than by a slot category for manufacturing. The "blueprint not unlocked" check uses an old state name. Crafting speed reads its stat through the old generic speed numeric. The blueprint-research branch keys on an upgrade type that is no longer the right one.

I want manufacturing to use the current shared definitions so that queue limits, blueprint gating, crafting speed and research unlocks resolve against the right config entries again.

The manufacturing logic reads slot data in two places. `GetCanUnlockSlotsConfig` and `IsMaxQueueCount` both index `CSlots.Instance.MaxUnlockData`, and the first also indexes `SlotIDLookup`. Both use `(int)EntityType.Player` as the key. That worked only while the slot table happened to be keyed by entity type. The slot config now has its own slot-type enum, so the key should be `SlotsConst.SlotType.Manufacture`. Otherwise the lookup probably misses and the code returns null, or treats the queue as never full. Both methods already handle a failed `TryGetValue` by returning null or leaving `b` false, so I only change the key, not the control flow.

Two validation paths reject a blueprint whose `bpState` is `Locked` or `Acquired`, returning `ErrCodeManufatureLockedBP`. The blueprint state enum now calls the not-yet-obtained state `Unacquired`. I keep the check meaning the same: reject the blueprint unless it is past both of those states. Both call sites need the rename, or they will disagree with each other.

The crafting speed calculation builds a per-blueprint-type numeric ID. It uses `NumericUtils.NewNumericTypeID` with `FuncNumericType.Spd_CraftSpeed` and `RootNumericType.Spd`, and falls back to the root numeric when `CBuffTemplate.Instance.Sub2ParentNumeric` has no entry. Elsewhere the same migration is replacing special-ID constants with `SpecialNumericConvertType` values. The troop march speed, for example, now uses `SPECIAL_TYPE_MARCH` together with `NumericType.TroopMarchSpd`. I follow that pattern and pass `SPECIAL_TYPE_PRODUCT_TYPE` with `NumericType.CraftingSpd`.

The fallback and the `CProperty` initial value must both point at `NumericType.CraftingSpd`. Otherwise the pct/abs values and the base value come from different stats. I could have kept the root speed numeric as the fallback, but it is generic speed, not crafting speed, so the fallback would silently pick up unrelated buffs. The edge case to keep is the missing child numeric: the code must still fall back rather than read zero.

The research branch compares `msUpData.Type` against `CraftingUpgradeType.ColToQualityIncrease` and builds a `UIBlueprintsResearchData` inside. That payload is about blueprint research, so the matching upgrade type is `UnlockBlueprint`. With the old value, the research UI data was probably built for the wrong upgrade rows. This is a meaning change, not a rename, so I want to double-check the blueprint config's crafting-up type values before relying on it.

Other modules (troops, speed-up items, skills) move to the shared constants in the same way. This file only needs its own references updated. I should still check that nothing else in it uses `EntityType.Player` for slots or uses `BlueprintState.Locked`.

Tests should pin down:
- the queue-full check reads the manufacture slot limit;
- the unlock-slots config returns a value when the manufacture entry exists and null when it does not;
- both validation paths reject `Unacquired` and `Acquired` blueprints;
- crafting speed uses the per-type numeric when present and falls back to the crafting-speed numeric otherwise;
- research data is produced only for `UnlockBlueprint` rows.